Lists loaded by the repository (all entities, or by a criteria object) should report their total count the same way as the new criteria-based query. With paging it should be the overall number of matching rows; without paging it should be the loaded count. Paged screens depend on that number.

Both loading paths here build an `EntityList` with `EntityList.CreateList` and mark each entity saved. They then assign `TotalCount` directly. If `PagingInfo.IsNullOrEmpty` is true they use `list.Count`, otherwise the paging's `TotalCount`. The criteria-based queryer records its total through `SetTotalCount`. I want every loader to go through that same call, so there is one place that decides how a total is stored. I am not adding a second route. The chosen value stays exactly as it is now.

There is one edge case to keep. When `criteria` is null, `criteria?.PagingInfo` is null, so `IsNullOrEmpty` is true and `criteria.PagingInfo` is never dereferenced. The generic loader elsewhere changes its paged branch the same way but keeps a direct `TotalCount = list.Count` in its else branch. That is probably fine, but it still needs a look. A test should pin two cases: a paged load reports the paging's total, and an unpaged load reports the number of rows loaded.